The test harness lets taps pass through the scene's fade-in and the game over panel, which Unity does not. Once taps respect full-screen covers, the battle tests must still tap only after the fade clears. They must also check the same in-game moments as before.

Today Load runs one frame and waits 0.1 s, and a tap reaches a button even while the fade covers the screen. Load will now wait 1.1 s so that tests begin past the fade that takes taps. That adds a second of game time to every test that measures time from the load. In the auto-summon test, the check for "294" on autoSummonTimerText comes after Wait(2f). I shorten that wait to 1f so the total time since load stays the same. The same kind of trim applies in the other test classes.

After GameOverRetryButton the scene probably reloads and fades in again. With 1.1 s, the BossEnterButton tap would land on the fade and be dropped, so I wait 2.1 s. The stage should still read "5 - 9" at that point. I could make Tap wait for the fade by itself, or turn the fade off in tests. Both would hide real timing, so I keep the waits explicit in each test. The tests should pin down the timer text and the stage change after the boss tap.